The year-to-date register total for an employee's payroll categories is computed in one place, and the limit check in PayrollCategory does the same July-to-June register arithmetic separately. The two can drift apart. They should share one computation, so limits and year-to-date amounts always agree.

Right now GetRegisteredAmountThisYear maps the payment month onto the July-to-June register index with (Month + 5) % 12. It looks each category up in EmployeeHistory by its history key. It sums the first month + 1 registers and skips categories with no history or with null Registers. The limit code in PayrollCategory does the same index mapping and lookup itself, with Skip and Take for month, quarter or year. It returns the limit untouched when there is no register. Two copies of this offset logic is asking for trouble.

I'll move the lookup and the sum into one internal static helper on PayrollCategory. It returns zero when there is no register. The limit code uses it and subtracts the result. This method just sums the helper over the category ids with the Year period, so first is 0 and it still takes month + 1 registers. A null id list still gives zero. Tests should cover a July payment date (index 0), a June one (index 11), a missing history entry, null Registers, and several categories added together.